Managed code that works with a territory layer through the COM interop interface cannot read the layer's level definitions: each level's name, fields and layers. The interface exposes only operations such as Update. Callers need a read-only way to get the level properties from the interface.

Today the interface in Interop.TerritoryDesign declares Update, which takes index options and an optional ITrackCancel, but it declares no member that returns level information. Managed callers therefore cannot find out how the territory layer is structured into levels, with the name, fields and layer of each level. The COM object probably has this information already, so the gap is probably in the interop declaration and not in the underlying component. I plan to add a get-only property of type ITDLevelProperties. Its getter gets the same InternalCall and Runtime MethodImpl attributes as Update, and its return value is marshalled as UnmanagedType.Interface.

The matching coclass wrapper must declare the same property, or it will not compile against the interface. The main risk is the member's position. COM dispatches by vtable slot, so the property has to sit where the native interface expects it. Placing it after Update assumes the native getter comes next in that order, and I still need to confirm this against the type library. A test should obtain a real territory layer, read TDLevelProperties and check that the returned level names and fields match the configured levels. That test would also catch a slot mismatch.